In HunterMapModel, the loop that builds the map data and the loop that counts owned hunters per map use vague local names, temp and cardtempId. This makes the code harder to read and review. I want these locals to have names that say what they hold. Nothing else about the code or its behaviour should change.

Two places in HunterMapModel use weak local names. The first is the loop over GameData.Instance.HunterMapItemDictionary.Values. It creates a HunterMapData called temp, initialises it from the item, then adds its hunterMapId to HunterMapIdList and stores it in HunterMapDataDictionary. The second is the recount. It clears MapOfHunterCount and walks HaveHunterList with a loop variable called cardtempId. That variable is used to look up a CardPropertyItem in CardInfoDictionary and read hunterMapID. I'll rename temp to mapData and cardtempId to cardId. Both variables are local and stay inside their loops, so nothing outside this file has to change.

It's a pure rename. I'm deliberately not touching the unchecked "as CardPropertyItem" cast or the Split2Int parsing, even though the comment above the lookup warns that a missing or wrong entry throws. Changing those would alter behaviour, and that belongs in a separate change. A new test isn't really needed. Existing coverage, if there is any, should still show HunterMapIdList order and the per-map counts unchanged, for example cards "1#2" and "2" still giving map 1 a count of 1 and map 2 a count of 2.